Several test classes drive WinForms dialogs the same way. They reach into private text box fields to type a value, then invoke private click handlers by reflection. Each class copies this code, and in the IR learn test it is inline and hard to read. I want one shared way to type into a dialog's text box and click any of its buttons, usable from every test.

In the IR learning test, the text of Frm_LearnIR's NumbertextBox is set to "180" by fetching the non-public field, casting it to TextBox and assigning Text. Learnbutton_Click is then invoked with a null sender and EventArgs.Empty. ProjectFileTests has its own private SetText and ClickOk helpers doing the same thing, but ClickOk is hardwired to Okbutton_Click, so it can't press the learn button.

I'll move both helpers into the existing TestFiles class, which already holds shared test setup. Click will take the handler name instead of assuming Okbutton_Click. Then this test and ProjectFileTests call TestFiles.SetText and TestFiles.Click, and the System.Windows.Forms (and, in ProjectFileTests, System.Reflection) usings go away. I keep the same BindingFlags and null-sender invocation so the behaviour is identical. The existing assertions, such as the frequency being 56, should pass unchanged, which confirms the refactor.